In the transfer retry loop, a WebException whose status is anything other than the handled ones is currently swallowed. The loop then repeats without counting a retry or sleeping, so it can spin without bound and the failure never gets logged. Such failures should be counted and reported like the others.

The WebException handler in the retry loop branches on ex.Status. ConnectFailure goes to ProcessTry with "CONN_UNAVAILABLE", ProtocolError goes with "CONN_MAINT", and there is at least one more branch between them. Any other status matches no branch. The existing comment says this outright: the loop repeats without counting a retry or sleeping. A persistent timeout, name-resolution failure or similar can therefore make the loop spin hot and never give up. The fix is to stop letting those statuses fall through.

I am adding a final else that calls ProcessTry with "ERROR_UNKNOWN", building the same message, inner-exception message and stack trace as the other branches. Routing through ProcessTry, rather than adding a separate sleep or throw here, probably keeps retry counting, backoff and the give-up limit consistent with the known cases. That is worth a check in ProcessTry, along with whether it already accepts "ERROR_UNKNOWN" as a code. I am also updating the comment. A test should raise a WebException with an unhandled status, such as Timeout, and confirm it consumes a retry and eventually ends the loop.